The text-width measurement in the factory code carries a needless cast. The measured width is already an int, so the cast is just noise and makes readers wonder about a conversion that never happens. Clean it up so the measurement reads plainly, with behaviour unchanged.

The method measures each string with TextRenderer.MeasureText, using LeftAndRightPadding and SingleLine. It takes the width of each result, appends the current pointWidth so that Max never sees an empty sequence, and keeps the largest value. It then converts that pixel count to millimetres through unitConverter.ConvertX. MeasureText returns a System.Drawing.Size, whose Width is already an int. The explicit (int) cast therefore does nothing, and it hints at a float or a truncation that does not exist. Dropping it keeps the element type as int, so Concat with the int array still compiles and Max picks the same value.

I am not reworking the expression, for example by using the Max overload that takes a selector. The appended seed is there on purpose to cover the empty case, and this is a tidy-up only. A test that checks the millimetre width for a known set of strings, plus one for an empty set that falls back to the initial pointWidth, should pass unchanged.